Setting the shared resource root builds the formulas and operators folder paths by gluing on a Windows backslash. On other platforms, or when the root already ends in a separator, the wrong folders get created. Shared subfolders should resolve correctly on any platform.

When the shared directory root is set, the setter stores it in m_SharedDirectory. It then builds sharedFormulasDir and sharedFormulaOperatorsDir by appending a literal "\\formulas" and "\\operators". Then it asks FileUtils.CheckDirIsExistedAndCreate to create all three. On a non-Windows runtime the backslash is an ordinary file name character, so it creates two sibling folders with a backslash in their names, not subfolders. A root with a trailing separator also yields a doubled separator. Path.Combine handles both cases, so I use it. That is better than swapping in Path.DirectorySeparatorChar and keeping the concatenation, which still leaves the trailing-separator case.

The same hard-coded join pattern exists elsewhere: in the internal resource setter for chippackages, in the chip package copy and cache paths, and in package build/extract. Those need the same treatment so the test fixture, which passes temp-dir roots, works everywhere. A test should set SharedDir to a temp root and check that "formulas" and "operators" exist as real child directories of it.